The test double for file dialogs silently drops calls that open a file externally, so UI tests cannot verify that a PDF or document item really hands its file to the system viewer. Tests need to see which path was opened, so the "open externally" behaviour of the new PDF and document item views can be asserted.

Right now `TestDialogs.OpenExternally` has an empty body. Some other members of this fake already record or feed values: `Texts` is dequeued for prompts, and `PickedFile` is used by the new PDF tests. Opening a file is a side effect a test can't observe. The new PDF and document item tests drive the window headlessly, and they probably want to click something like "open in external app" and check that the attached file's absolute path reached the service.

The simplest fix is to record the last path in a read-only `Opened` property with a private setter. It starts as null, and `OpenExternally` assigns it. A list would allow asserting repeated opens, but one last value fits the tests I'm writing, where each test creates its own `TestCollection` and so gets a fresh `TestDialogs`. `OpenUrlExternally` stays a no-op for now. A test should check that `Opened` equals the stored attachment's absolute path, not the path the user originally picked.